The tree-building code in the SCD model classes is full of bare numbers: 0 for the excluded config state, 1 for the exclude icon, 3 for the feed source type, and 4 for the number of tree labels. Nobody can tell what they mean, and they can quietly drift out of sync with each other. Replace them with meaningful names, and keep the tree's behaviour exactly as it is now.

The feed class builds its TreeNode the same way the assay, property, blender, crude column, splitter and charge feed classes do. It compares ConfigState to 0 and then sets ImageIndex and SelectedImageIndex to 1. Its source-type property returns a literal 3. The column-cut branch checks numChildren against 4 and also assigns 4 to numFeedChildren. The splitter already loops up to NumTreeLabels, so a 4 written out by hand can go stale if the label count ever changes. I will use the existing names where they exist: NumTreeLabels, and probably the LabelOrder constants the charge feed indexes by. Where no name exists, I will add shared ones for the excluded state, the exclude icon and the crude-split source type.

The values have to stay exactly the same. SCDConfigExcluded must still equal 0, IconExclude must equal 1, ColumnFeedSourceType_CrudeSplit must equal 3, and NumTreeLabels must be 4 here. If any of them differs, the cut count or the icon changes without any warning. I also need to check that the constants sit somewhere every model class inherits from. A test should build a tree for an excluded feed and confirm icon index 1. It should also confirm that a feed with more than four children gets four feed children, and that the source type still reports 3.